The battle run type that means "live, real-time battle" is currently called FIGHTING on BattleView.RunEngineType. That reads like a battle state rather than an engine mode, and it is easy to confuse with the FIGHTING state of a border fortress battle. The map menu should refer to the real-time run type by a name that says what it is. It should also stop pulling in the generated proto_enums namespace, which it no longer needs. Map behaviour must stay exactly as it is.

MapMenu branches on BattleView.RunEngineType in three switch blocks. They handle entering a battle, a wild PvE fight with ScenePvE.PVEWildArg, and a third case, and each calls SwitchToBattleRealtimeStyle for FIGHTING and something else for PLAYBACK. Further down, the map opens focused on the battle tile only when BattleView.Current is set, its RunType is FIGHTING and RunningBattleData is non-null. The value is really an engine mode, the counterpart of PLAYBACK, so I am renaming the member to REALTIME. That matches SwitchToBattleRealtimeStyle and leaves FIGHTING free for fortress state. Keeping FIGHTING as an alias would preserve the ambiguity, so a clean rename is better. The member itself lives in BattleView, and that enum still needs the matching edit.

This is a pure rename: every comparison and case label maps one-to-one, and the FocusOnTile path keeps its null checks and its uint-to-int casts. The proto_enums using goes away here and in the other files that import it. Before dropping it, I need to confirm that nothing in MapMenu still resolves a type through it; proto_structs stays. A grep for RunEngineType.FIGHTING across the project should come back empty afterwards. A test should pin down two things. A realtime battle still switches the menu to the realtime style and still focuses the map on the battle tile. A playback battle still does neither.